The alternating-row colour converter uses terse local names like lst and idx, which make it harder to read than it needs to be. Rename them to descriptive names so the code is clearer to maintain, without changing how rows are coloured.

The converter casts the parameter to a ListView, copies its ItemsSource into a list, finds the index of the bound value, and returns the light blue hex colour for even indices and Honeydew otherwise. The locals lst and idx are abbreviations that add friction when reading, so I want listView and index instead. This is purely a naming change. The casts, the IndexOf lookup, the modulo test and both colours stay exactly as they are.

The existing comments already note two quirks. The full list copy costs more as the list grows, and a missing item gives -1, which lands on the second colour. I am deliberately not touching either here, to keep the rename reviewable on its own. Since the names are local to Convert, nothing else in the project needs updating. A test would only need to confirm that even, odd and absent items still get the same colours as before.